On the route point form's orders tab, tapping in the order grid and then deleting the order misbehaves under Mono. A tap just past the last order can probably start a blank new row. A row selected in the old list can probably break the grid once the shorter list is shown. Tapping must leave the order count alone, and deleting must still work afterwards.

Today RebuildResultSetOrder detaches gridRouteOrder, gives bsRoutePointOrder the new ResultSetView and reattaches it. It never clears rows the user selected. Mono's DataGrid keeps those selected rows in a list it lets go of, and probably fails on them once the list after a delete is shorter. Also, bsRoutePointOrder has AllowNew set to true in the designer, so a tap on row 1 of a one-order list probably lands on a new-row slot. I set AllowNew to false, since orders are only made through their own form.

The same detach-and-rebind pattern appears in RebuildResultSetPayment and in the reestr grid. So I fold it into one helper in Services that unselects each row of the current list before swapping. I patch only the reestr grid's caller on its own, with the same unselect loop written inline. The existing test gets extended: select tab 1 of tabControlRoute, tap row 1 of gridRouteOrder, and assert that bsRoutePointOrder still counts 1. The existing delete check then pins that "Удалить заказ?" runs with no failure and leaves 0 orders and the form back in "Новый заказ" state.